In the memo editor's find and replace dialog, going up right after a downward search finds the same match again instead of the one before it. The previous-match search, both in find and in replace, should skip the current selection. Also, a downward search that follows an upward search in an empty text should still work.

The upward search calls mContent.FindSelect with the range 0 to mFindPos and the Reverse flag. After a downward search, mFindPos sits past the match just selected, so that range still covers it, as the current comment admits. The reverse search then lands on the same text and the user never moves backward. I want to end the range at whichever comes first, mFindPos or mContent.SelectionStart. After a downward search that is the start of the selected match, so the search looks only at earlier text. After an upward search the selection probably starts at mFindPos anyway, so nothing changes there. The replace dialog's upward path has the same code and needs the same fix.

The downward search has a separate edge case. In an empty text an upward search can leave mFindPos at -1. The wrap check only resets values at or above TextLength, so I also reset negative values to 0. Tests should cover: down then up returns the previous occurrence, and in the replace dialog too; two matches back to back; and an upward search then a downward search in empty text.